The line-pattern enum now names its plain line member `Solid`, but two drawing paths in this file still test the pattern against `DashType.None` before setting flat dash caps. Every shape should recognise a solid line the same way and keep building.

In this file, two drawing methods build a pen from `DashHelper.CreateDashStyle(Pattern)`. Each then sets `DashCap` to `PenLineCap.Flat` when `Pattern != DashType.None`, so each dash keeps its stated length. Other drawing files make the same check against `DashType.SolidLine`, and they are moving to `DashType.Solid`. `DashHelper` maps `Solid` and `Custom`, along with anything else not listed, to `DashStyles.Solid`. Comparing against `None` therefore names a member that probably no longer means "solid line", or no longer exists. I am replacing the sentinel with `DashType.Solid` in both places rather than adding a helper, so that every file reads the same one-line check.

A `Custom` pattern still gets a flat cap while drawing a solid style. That should not matter, because a pen with no dashes has nothing to cap, and the GDI+ export only looks at `DashCap` when the dash array is non-empty. Any other file that still uses `None` or `SolidLine` for this check needs a look.

A test should confirm two things. A `Solid` pattern leaves the pen's `DashCap` at its default. Each dashed pattern (Dash, Dot, DashDot, DashDotDot) gets a flat cap.